Adding a test through `Insert_new_test` fails when the test has no devices, or when a command has no expected results. Nothing is inserted, no error is reported, and whoever is waiting on `AddNewTestEvent` never hears back. A bare test like that should save normally and report zero errors. The integration tests should also cover this case, not only the fully populated one.

The insert in `Insert_new_test` builds a single SQL batch. It always appends the `INSERT INTO [Test Devices]` header and column list. It also always appends the `INSERT INTO [Test Results]` header for each command, even when the device or result list is empty. That leaves a VALUES clause with nothing in it, so the whole batch fails. The catch block in `Insert_new_test` is empty, so no `AddNewTestEvent` is published and the caller probably just times out. The fix is to remember the builder length before each of those inserts and cut it back when the list is empty. I prefer that to wrapping the header in a separate count check, because the column-list loops stay as they are. I also want the catch to report the exception and publish an event with one error. Then a failed batch shows up as an error and is not silent.

For the test, the existing fully populated insert case stays in place. After it, I insert a second test with no devices and a single "Message" command with no results. Then I wait for `AddNewTestEvent` using a fresh `since` timestamp, so the wait does not pick up the first event. I assert that `Error_count` is zero and that the command row exists under the new test ID. The existing four-table JOIN check cannot cover this case, because it would drop a test with no device or result rows.